The timer tick handler that makes the label blink is hard to read. It compares a bool to true, wraps each brush in redundant parentheses and casts, and negates with extra parentheses. I want it rewritten as plain, idiomatic C#, with exactly the same blinking behaviour and colour alternation, so it is easier to maintain.

TheTimer_Tick picks a colour pair from BlinkOn. When BlinkOn is true, timerLabel gets a red foreground on a light green background. Otherwise it gets the reverse. Then the flag is flipped so successive ticks alternate. The logic is fine, but it is cluttered. The condition is written as (this.BlinkOn == true) inside a second pair of parentheses. Every brush is cast to System.Windows.Media.Brush even though the values from System.Windows.Media.Brushes are already typed as brushes (SolidColorBrush) and assign to Foreground and Background implicitly. The negation is also wrapped in parentheses that do nothing.

I only strip the noise. The condition becomes a bare this.BlinkOn, the casts go, and the toggle becomes !this.BlinkOn. I keep the fully qualified System.Windows.Media names rather than adding a using directive. That keeps the edit inside this one method and leaves the file header alone. Behaviour is unchanged: the first tick with the flag false still paints light green on red. A test, if any, should check that the colours alternate across consecutive ticks.